FindFirstModel is meant to return the first node, depth-first, that has a template and no 3D-model parent. Today it keeps looping over every child, so a match in an early subtree gets overwritten by later children, often with null. It should return the first match found.

In FindFirstModel, when the current node isn't itself the answer, I fetch the child count via FTKUtil.FTKNodeUtility.GetChildCount and loop over ppChildren, assigning each recursive result to l_pModel. Nothing breaks out of the loop. A valid model found under child 0 is therefore replaced by whatever the last child returns, and that is usually null. The doc comment even admits this. The practical result is that the function finds a model only when it sits in the last subtree searched at each level, which is not "first" in any sense.

The smallest fix is to add l_pModel == null to the loop condition. That stops the loop at the first child whose subtree returns a model. I prefer it to an early return or break because it keeps the loop's single-exit shape. It relies on l_pModel being null when the loop starts. That start value is set earlier in the function, so I need to check it. I also rewrite the doc comment to describe the new behaviour. A test should build a tree where the first child holds a match and a later child has none, and assert that the first child's model is returned.